When a ResultCode decodes option text more than once, the `difference`, `HP` and `maxHP` values keep what was read before and the new numbers are tacked on after them. Each decode should leave these lists holding exactly the values from the current text.

Right now, for a key containing "difference", one starting with "HP", or one containing "maxHP", the code splits the value on '/' and appends each parsed int to the matching list. Nothing empties the list first. So if the same object decodes a second code, its lists end up holding old and new values together. The same happens if one code string carries the same key twice. Anything that indexes these lists by position then reads stale numbers.

I will clear each list just before its loop fills it. I prefer that to assigning a new list because the fields may be readonly or held by reference elsewhere, which still needs a look. Clearing keeps the same instance. The effect is that the last occurrence of a key wins, and lists whose key is absent from a code keep their earlier contents. A test should decode one code, then a second with different counts, and check that each list holds only the second code's values.